When the ICU monthly log summary is saved, the five count fields (GRLCS, CAUTI, CRBSI, CRRT, VAP) are converted from their text boxes through explicit object casts. The casts add nothing and make the save code noisy and harder to read. The aim is plain conversions that turn the text into the same integers, with the same fallback of 0, and save exactly as before.

In the save routine, an ICUPatientLogParas is built from the ICU date and five text boxes. Each count is parsed with WelvaraConvert.CInt((object)txtX.Text.Trim(), 0), which falls back to 0. The (object) cast is noise. The same kind of redundant cast appears elsewhere in the cleanup, for example ((BaseUserInfo)ClientPub.curUserInfo).Yhlx. I plan to drop the casts and pass the trimmed string straight through.

The one real risk is overload resolution. If WelvaraConvert.CInt has a string overload as well as an object one, removing the cast may send these calls to a different method. That method could treat empty or non-numeric text differently. I still need to check that CInt either has only an object parameter, or that its string overload also returns the default on bad input. If it does not, the fallback for blank or malformed fields could change. A test should save a log with blank, non-numeric and normal numeric values in each of the five boxes, and confirm that GRLCS, CAUTI, CRBSI, CRRT and VAP come out as 0, 0 and the parsed number, just as they did before.